In the Employee pages, local variables have meaningless names. In this file's ValidateCustom, the list of validation rules is called mm. A sibling page uses a and dscmd for its SQL string and DataSet, and it also holds an unused Label local. These names make the code harder to read and review. I want clearer local names and the dead local removed, with no change to validation, queries or page behaviour.

ValidateCustom builds an ArrayList called mm. It adds three ValidateInfo entries to it: the project name must not be empty, and the 甲方 and 乙方 signing dates must be valid dates. It then passes the list to Validator.ValidateList, binds any failing rows to DGValidate, and returns the result. The name mm says nothing about the list. Renaming it al, for ArrayList, follows the short-but-conventional style I am using across these pages, such as sql and ds in BindDbGrid. I could choose something more descriptive, but consistency across the files matters more for this cleanup.

The change is purely a rename inside one method. Every use of the variable has to change together: the declaration, the three Add calls and the ValidateList argument. If I miss one, the build breaks rather than behaviour changing silently. The field names, messages and CheckTypes stay exactly as they are. No new test logic is needed. A quick check that an empty project name and bad dates still show up in DGValidate, and that valid input still passes, pins the behaviour down.